In the body clean scene the spray icon does nothing when tapped, so the scene cannot move past its first step. Also, after the first spray, pressing the spray again no longer fades in the foam. Both should work: the scene opens ready for spraying, and every press sprays.

OnSprayIconClick acts only when step == 1. Start never sets step, though: it only shows the first arrow and logs. The old comment even says this script never moves step from 0 to 1, so the icon stays dead unless something outside sets it. I make Start put the scene in step 1 itself. I prefer this to loosening the check in OnSprayIconClick, because that would let the icon act in later steps. The start log then shows step 1.

OnSpray_TouchDown sets isSpraying only inside the !animation.isPlaying branch. A clip paused by setting its speed to 0 still counts as playing, so every touch down after the first skips that branch, and the foam never fades in again. The branch itself is right, since it keeps the clip from restarting. So I set isSpraying on every touch down and keep Play inside the branch. The touch-up and speed handling probably clear isSpraying and pause the clip, but that still needs a look.

A test through the console player should pin down two things. First, clicking the spray icon right after the scene loads hides the icon and the first arrow. Second, a second touch down after a touch up fades the foam in again without restarting the clip.